On the win screen's card-flip reward, a card that has already been flipped can still be clicked. Each extra click runs that card's flip handler again: it counts as another click toward the flip total and can hand out the card's award again. Only the free flip currently stops its card from being clicked twice. Every card should respond to exactly one click per round, then stay inert until the screen resets, so players can't repeat rewards or skew the flip count.

Each card's click handler in Winui turns the "Award" child of the card's parent to 90 degrees on Y and hooks KaipaiFanFinish onto the card's TweenRotation. For cards 1 to 3 it also calls AwardGet. Then it increments clickcount and calls ZuanshiShowe. Nothing in these handlers makes the card unclickable afterwards. The comment in the reset loop says only the free flip turns its card's collider off. So a paid or normal flip leaves the BoxCollider live, and clicking the same card again, even mid-tween, re-enters the handler. That increments clickcount again and, for cards 1 to 3, calls AwardGet again.

I could guard each handler with a per-card flag or check the card's rotation. But the codebase already has a mechanism for this: the free flip disables the card's BoxCollider, and the reset loop re-enables every collider and zeroes each card's localEulerAngles. Reusing that means no new state to keep in sync. I'll disable cards[i]'s BoxCollider inside each of the four handlers, before clickcount++ and ZuanshiShowe run, so later clicks never reach the handler at all. The reset loop already restores clickability, so it only needs its comment updated to say that every flip, not just the free one, turns the collider off. I should still check that the free-flip path doesn't behave differently now that its collider is disabled twice. That should be harmless.

A test should flip a card, click it again, and confirm that clickcount and the awarded items don't change. It should also confirm that after the reset the card can be flipped once more.